In the settings-migration loop, the local variable holding a moved setting's destination key name is called `newSection`. It is actually a key, not a section, since move[3] renames the key. The misleading name makes this already tricky merge code harder to read and maintain. It should be renamed for clarity, with no change in behaviour.

In the loop that moves old settings, move[3] renames the key, and an empty move[3] keeps the old key name from move[1]. The comment beside it already says this. The result is stored in `newSection`, but the section comes from move[2], which is concatenated in front with a NUL separator to build `target`. The same value is written into the middle slot of each `layout` entry, next to move[2]. So the variable names the wrong thing. Anyone reading the merge of rows like the Five Fixes ones, where several settings land on one target and an off should win, could easily think sections are being renamed.

I'll rename it to `newKey` in all three places: its declaration, the `target` build, and the `layout.Add`. The computed strings stay identical, so output order and merge results don't change. Existing migration tests should pass untouched. I'll still check whether any other part of the file or project uses "section" for this value in the same misleading way.